The bulk file copy tool (and its sibling tools) builds every path with a hard-coded backslash. On Linux or macOS this gives paths like "./\" or "src\sub\" that the OS reads as a single odd file name. As a result, the default source directory, a user-supplied -srcdir or destination without a trailing slash, and recursion into subfolders all go wrong. The tools should build paths with the native separator, so copying and recursing work on any platform. Windows behaviour must stay as it is, and paths users already give with either slash should still be accepted.

Today the copy tool seeds SourceDir with ".\\". When a -srcdir or destination argument lacks a trailing slash, it appends "\\". When recursing, it calls CopyFiles with iSourceDir + dir + @"\" and iDestDir + dir + @"\". All later path building is plain string concatenation, so those backslashes end up in every file and folder path. On Windows that is fine. On a Unix-like system the backslash is an ordinary character, so "./\" or "src/sub\" names something that does not exist, or makes a stray file. The trailing-separator check already accepts both "/" and "\\" as input, so the parsing side is tolerant. Only the appended separator is wrong.

The fix is to use Path.DirectorySeparatorChar wherever a separator is produced: the default ".", the two argument-normalisation spots, and the recursive call. I'm keeping the approach of concatenating strings with a guaranteed trailing separator rather than switching to Path.Combine. The StartsWith/Substring trimming of iSourceDir against what Directory.GetFiles and GetDirectories return depends on the exact prefix form. Reworking that to Path.Combine would touch far more logic than this needs. Still, I should confirm that GetDirectories on a path ending in the native separator gives back entries that start with that same prefix. I also leave the EndsWith checks for both slash styles alone, so a user on Windows passing "C:/x/" is not given a doubled separator.

The comments that spell out example paths with backslashes and ".\\" need updating to match. That includes the note that the SourceDir default now begins "./" and that an empty -srcdir argument becomes a lone separator. Otherwise they describe behaviour that no longer holds. The same mechanical change applies to the other tools in the suite (delete, line count, regex line eliminator, the renamers). Each has the same default, normalisation and recursion pattern, so they should change together. One renamer also needs its recursion to use the folder's post-rename name, ToDir instead of SubDir. On that same tool, the finally block's restore condition changes to test the file's ReadOnly/System attributes instead of AttributeRestore. That is a separate correction, and it deserves its own look rather than being folded into the separator reasoning. Any files not covered here probably carry the same pattern and need a grep for "\\" and @"\".

A test should run a recursive copy on a non-Windows runtime from a nested tree. It should confirm that the destination mirrors the layout with real subdirectories, not files with backslashes in their names. It should also cover the default source directory, a -srcdir given without a trailing slash, and one given with "/" already present, which must not be doubled.